The test helpers that bring a play session into frenzy are duplicated. This test file has its own private routine that fills the bars, holds primary until the frenzy meter trips, and releases. The play tests already carry an equivalent "charge" helper. When the two drift apart, the rig and animation tests may enter frenzy differently from the gameplay tests, and failures become confusing. I want a single shared way to reach frenzy in tests, so that every suite uses the same setup.

This file defines a static Frenzy(Play) helper. It runs "fill", holds input 1 at 0f, ticks up to 200 times until play.Meters.Frenzy is set, then releases input 1. Three tests call it. The first checks that the offhand sword and HairEffect show after frenzy. The second checks that the motion switches to chargeRelease with its blend duration. The third checks HairEffect after the material-guard checks. The play tests already have a Charge(Play) helper, commented as "full bars, then primary held until the charge begins the frenzy". It starts the same way, with fill and Hold(1, 0f). Keeping two copies of the same setup invites drift, so I'd rather have one.

I'll make PlayTests.Charge internal rather than private and call it from here, then delete the local Frenzy. Moving the helper into a new shared utility class would also work. But Charge already lives with the play tests that own the concept, and widening its access is the smallest step. Everything is in the same FendaVel.Tests namespace and assembly, so internal is enough.

The edge case is whether Charge stops and releases the same way Frenzy did. I've only confirmed the opening fill and Hold. I still need to check the rest of Charge: its tick bound, its stop condition on frenzy, and whether it releases input 1. This matters most in the blend test. It asserts "chargeRelease" immediately after the helper with no wait, so it depends on the release having already happened. If Charge stops at a different point, that assertion and the "wait 0.3" and "wait 0.1" checks could shift. The three existing tests should keep passing unchanged, and they are what pins the behaviour down.